The project's return-code and color enumerations now use new member names, and this image-handling code in the MainProcess namespace still refers to the old ones. It no longer matches those definitions. The code should build again against the current names and keep behaving as before: the same success code and the same default thumbnail color.

Three methods seed their local emRet with EmReturn.RETURN_OK. They are the two image readers and the three-argument setThumbnailImage. The two-argument setThumbnailImage forwards EmColor.EM_RGB8 as its fixed color. Neighbouring MainProcess code is being moved onto the new member set, for example EmFileType.FOVb/FOVi/JPEG/TIFF, EmColor.NON, and the E_SELF_ADJ and EProcessMode values. So RETURN_OK and EM_RGB8 are probably gone from the enums, and this file can't compile until it follows. I'll map RETURN_OK to EmReturn.OK and EM_RGB8 to EmColor.COLOR.

I'm not introducing aliases or casting raw integers to keep the old names alive. That would leave two vocabularies in play while the rest of the namespace settles on one. The point that needs care is whether COLOR really plays the role EM_RGB8 did. It is the color value the thumbnail writer receives on every call through the two-argument overload, so I want to confirm that against the enum definition. The method bodies stay the same apart from the names. The check is that the project builds, and that a thumbnail written through the two-argument overload still comes out with the expected color layout and returns 0.